Clicking on a villager should open its dialogue only when the player is close enough and can actually see them. A click from far away, or through a wall, should not start the conversation. This needs a test that pins the rule down and catches regressions.

I want a test in DialogueTests for when a click opens the dialogue box. I use Npc.Talk with the villageoisWLB dialogue and place the NPC at three spots. At "0 21" it is beyond twenty units, so nothing should be displayed. I then spawn a BoxCollider wall ("Mur") at 0 5 and place the NPC at "0 10" behind it. It is within range but hidden, so again nothing. At "10 0", near and with a clear view, the box must open. Twenty is the limit I'm pinning, with 21 just past it. Whether exactly 20 counts is left open.

A click that opens nothing is likely the player's attack, and that is not what this test is about. So I don't assert on it. I only check that no new Engine.errors entry mentions PNJDialogue or villageoisWLB, counting only errors raised after the game starts.